The sprite helper is being reworked to also accept ready-made sprites and colours with an explicit alpha. Existing menu controls, including the highlight and normal borders here, must still compile against it and render exactly as before, with the same layer and stacking order.

Right now `_highlightBorder` and `_normalBorder` call `SpriteUtility.CreateSprite` with the texture positional and then the named arguments `depth: z + 2` and `layerName: "Icon"`. They skip the fourth parameter, which the `_highlightIcon` call on the line above fills with `null`. With `SpriteUtility` being reshaped, and other callers now needing `(Sprite)null` to choose between overloads, these named arguments probably no longer bind cleanly. The parameter names may have changed, or the extra overloads may make the call ambiguous. I still need to check the new signatures to be sure.

I'll switch both calls to the same positional form the icon call already uses: `null` for the rect, then the depth, then `"Icon"`. This keeps the borders on the texture-based overload and matches the surrounding style. It also stops the calls depending on parameter names, which is sturdier than renaming the named arguments. I leave the trailing scale argument off so it keeps its default, as it does now.

A test should confirm three things: both borders still land on the "Icon" layer, the highlight border still sorts above the normal border (z + 2 vs z + 1), and neither sits over the icon at z + 10.